When the count popup is shown again for a new countdown or count-up, the number text starts at whatever scale the previous run left it at. Each run should instead begin from normal size, so the scale animation looks the same every time.

Both the countdown and count-up methods set m_Count and call Show(), write the text, and then start a DOScale tween toward m_TargetScale with SetLoops(number). DOScale animates from the transform's current scale. After a previous run finishes, or is cut short, the text transform probably stays at m_TargetScale or at some midway value. The next tween then starts from there, and it may barely grow at all. The fix is to set m_TextCount.transform.localScale to Vector3.one in both entry points, just before the tween starts.

I reset it at the start of each run rather than in OnCompletedCallback. That also covers a run that is interrupted before it completes. Using a From-style tween instead would change the loop behaviour. The scale is hard-coded as 1, so this assumes the text's rest scale in the prefab is one, which I should check. A tween that is still running from an earlier call may keep fighting the reset. Killing it, for example with DOKill, is worth looking into. A test should start the popup twice in a row and check that the scale is one when the second tween begins.